When a quiz item's question or option content is changed, the old question or option objects seem to linger in the item's tracked object data, so stale entries build up. Also, the generation-finished callback fires before the item is reordered, so listeners see an out-of-date layout. Stale entries should be cleared on each change, and listeners should be notified only after reordering.

QuestionItemChange and OptionItemChange regenerate their objects, and OptionItemChange first deletes the previous options. Nothing prunes questionObjDatas, though, so entries whose qObj belongs to the old questions or options probably stay in that list across regenerations. Before regenerating, I'll drop every entry whose qObj is in the current questions or options collection, with a null check on each collection. I'm assuming the generators fill those collections and append new entries, but that needs a check. Removing by membership is simpler than tracking indices and leaves the entries for the other kind untouched.

In the completion branch, OnGenerateFinished is invoked before ReorderItem, so a handler that reads layout gets stale positions. I'll copy the delegate, null the field, reorder, and then invoke the copy. That way a handler that re-subscribes or starts another generation isn't wiped out. A test should run a question change and an option change and check that questionObjDatas holds no old qObj. It should also confirm the callback runs once, after reordering.